When one table-of-contents entry in a core dump fails to load, it is still stored under its tag with a null section. Looking up that tag then returns null, even when a later entry of the same tag loaded fine. A broken entry should only be reported as invalid. It should not hide valid sections of its tag, and it should keep whatever part of it was read.

Today, when reading an entry throws, the TOC entry sets its flags to Invalid and nulls its section. The reading loop adds that null to invalidSections and then stores it in _entries under whatever tag was read before the failure, which may be a tag that is not real. GetSection returns only sections[0], so a failed first entry of a tag hides every later section of that tag. GetSectionFromIECPointer also walks these lists.

I will have the entry keep its partly read section and mark that loading failed, instead of nulling it. The loop still adds the entry's section to invalidSections, so it is still reported. It then skips the entry when LoadFailed is set, so the entry never reaches _entries. I do not want to filter out null sections in GetSection instead, because that would keep unreliable tags as keys. Entries that are invalid for other reasons are still stored as before.

Consumers of invalidSections may now receive a partly loaded section, or still null, and need a look. The comment in GetSectionFromIECPointer about an inclusive upper bound also needs checking against the section implementations, so I will drop it. A test should use a dump in which a failed entry comes before a valid entry of the same tag. GetSection should return the valid one, and the failed entry should still show up as invalid. A tag whose only entry fails should give null.